The game version a Gbx is saved for is a loose settable property on the writer. Every place that opens a nested writer for the header, body, chunks or sections has to copy it by hand. Writer options should instead live in one GbxWriterSettings object, given when the writer is created and carried unchanged into every nested writer, so that adding an option later cannot get lost partway through a save.

Right now GbxWriter has a public GameVersion property. Each writer is built with the (stream, leaveOpen) constructor, and the version is set in an object initializer, next to State in all but the top-level writer. In this file that happens for the top-level writer, the body writer and each header chunk writer. GbxReaderWriter probably does the same for its section and chunk writers by reading Writer.GameVersion. Each new option would need to be threaded through all of these sites, and missing one would silently drop the option for nested nodes. That matters most when a node with no chunks picks its chunks with NewChunksFor.

I'll give GbxWriter a constructor that takes a GbxWriterSettings, a get-only Settings property, and a null fallback to default settings. The old (stream, leaveOpen) constructor stays and delegates with null. State still goes in an initializer because it really does differ per section. Nested writers in GbxReaderWriter pass the parent's Settings object itself, but the top-level, body and header chunk writers in this file each get their own new settings object. Tests should check that saving a new, chunkless node with a game version produces that version's chunks, including inside nested chunk writers, and that existing round trips stay byte-identical.